The security-type drop-downs in the Wi-Fi console tool's configuration page list some modes twice, because the security-mode enum gives Open and WPA a second name each. Each mode should appear exactly once, so users see just three distinct choices and don't pick what looks like a different mode.

The constructor binds cb_SecurityType, cb_SecurityType2 and cb_SecurityType3 straight to Enum.GetValues(typeof(Belvador.eWIFI_SecurityMode)). The enum carries both naming schemes: SECURITY_NONE is Open and TKIP is WPA under another name. GetValues returns one entry per declared member, not per distinct value, so those values show up twice in each list. Switching to Enum.GetNames would not help, since it lists every name too. Hard-coding the three modes would drift from the enum. So I cast the values to the enum type, apply Distinct and materialise an array for DataSource. That keeps the first occurrence of each value in GetValues order, and it needs System.Linq.

One thing to remember is that a value with two names still displays through the enum's ToString. Which label it shows is up to the runtime, and I don't try to control it. I also update the enum's summary to say that a list of modes takes each value once. The existing test that loads the page already checks that SelectedItem is Open. It should also pin cb_SecurityType's Items.Count to 3.